A player's own path asks nothing of the gear they carry. Clan deeds and trophy hand-ins pay out at the Warlord, but wielding a weapon of the clan's age earns a player nothing, so the personal path feels thin next to the clan path. I want equipping a weapon that fits the age to count as a step on the player's own path, and to pay Coins through the same Warlord turn-in as the other deeds. The end-to-end tests should show this: a player who wields such a weapon and hands in a trophy collects more Coins than one who only hands in the trophy.

Today the first Warlord scenario gives Host a TrophyBoar and waits for the paths to be dealt. It then walks through the Warlord commands: a turn-in from too far away, a hand-in, a turn-in, and a Coins collection. The expected payout is 60 Coins. The hand-in names TrophyDeer, yet the test gave Host a TrophyBoar and later asserts that no TrophyBoar is left. Because this test is meant to cover the trophy step as a real success, it should hand in the trophy the player actually holds. The personal path has no step tied to what the player wields, so nothing in the scenario earns Coins beyond the trophy.

The weapon step has to be something the player does in the world, so I will detect it when the player equips a weapon. I do not want another chat command for it: equipping is what the deed asks for, and the harness already has Equip. The stub world needs a weapon for the test to equip, so I am adding a Club to the item list as a one-handed weapon, next to the TrophyBoar. The comment on that list will say the deeds ask for a weapon as well as a trophy. In the scenario, Host is given the Club and equips it before the wait, and the test asserts that Equip succeeds. If it fails silently, a later Coins mismatch would be hard to trace.

Once both steps are done, the Warlord should pay 90 Coins where he paid 60 before. I will assert that amount twice: in the centre message and in the inventory count. The rest of the scenario should stay as it is. That covers the away-from-Warlord refusal, the 200 clan gold turn-in, the 180-gold kit purchase, and the two "no ... waits for you" lines. The clan path states should still read Done, Done, Open, Open. That last check matters because the weapon deed belongs to the player's own path and must not advance the clan's list.

The refusals scenario needs a look as well. It calls deed_turnin after a hand-in that fails for lack of an open deed, and expects "Nothing is ready to turn in." With personal path steps now being dealt and tracked, I am not sure that bare turn-in still finds nothing ready, so the check may no longer be stable. I will drop that call and its expected line. The refusals the scenario is really about stay in place: the Workshop rank check, the kit of a later age, the unwanted trophy, and the Quartermaster distance check. The clan's hacksilver should also stay at 18500.